When a player joins a room without a countdown, the race state is judged against zero rather than against the current time. Rooms whose race is running are not seen as in progress, and rooms whose race has already ended restart the timer instead of counting as finished. The lobby should show the real state.

In SetTimes, a positive countdown starts the countdown timer. Otherwise a race counts as in progress only when raceStart is at most 0. That branch always fires for any non-positive start, whatever raceEnd is. So the finished check, which needs raceStart and raceEnd both at most 0, can never be reached. The times MultiplayerBehaviour passes are on the local realtime clock, so comparing them to zero is wrong. A room with raceStart -100 and raceEnd -10 wrongly fires OnRaceInProgress and reruns the timer.

I will compare against now, taken as Mathf.Ceil(Time.realtimeSinceStartup). The race is in progress when raceStart <= now < raceEnd, and finished when both are at or before now. A start still in the future with no countdown leaves the state untouched. I will update the comment to match. A test should pin down that SetTimes(-100, -10, 0, 0) leaves the room started and finished without raising OnRaceInProgress. The lobby test should now expect "Race in progress" with a time and an interactable start button.